The mole NPC no longer fits the shared NPC code. Its face-switch calls hold the face option constants in string variables, but those options are now integers. Its death flash still calls the flasher through unclear, unreadable method names. It should build again and read like the other NPCs, with blinking, the death face and the death flash behaving exactly as before.

In `MoleNpc`, the blink timer picks `CharacterFaceData.FaceOptionA2` and the death path picks `FaceOptionA4`. Each is stored in a `string` local and passed to `_faceMgr.SwitchFace`. The face options are now integers, so those locals no longer type-check. I will make them `int` rather than convert the value through strings. Converting would keep a mismatch that `SwitchFace` probably does not expect anyway, though I should confirm that `SwitchFace` takes an int. The die branch subtracts `Time.deltaTime` from `_currentStateTimeLeft`. Once that value is at or below `NPCData.ShadowTotalBlur`, and the flasher is not already running, it starts the flasher with `NPCData.ShadowSampleCount`.

I keep that condition and argument exactly as they are and only switch to the readable `IsFlashing()` and `Start(...)`. This matches what `RunnerCarNpc`, `BombCarNpc`, `MeleeNpc2` and `AirborneNpc` use for the same pattern. Any other callers of the old flasher names elsewhere still need a look. A test should pin two things. First, the flash starts on the first frame the time left crosses the threshold, and it is not restarted while it is already flashing. Second, the blink and death paths still switch to the intended faces.